The input example's Job 1 is not reliable. On a headset such as BraribexViveInput, the example builds its Stage and performances as soon as the device reports active. The headset's camera rig only arrives from its bundle a few frames later, so the Stage is built without the rig's camera. Separately, nothing checks that a rotate performance turns a dial the way the pointer goes round it, or by the right amount. I want the headset example to build its Stage only once the rig exists. I also want a dial to follow the pointer's direction exactly and stop at its range limit.

The current rotate test sets a ±20 range and drags upward from 30 px right of the dial's centre in six steps. It then asserts only that the begin/rotate/end callbacks fire, that the Z angle is not zero and stays inside the range, and that X and Y stay at zero. A dial that turns the wrong way, or by the wrong amount, still passes. The test cannot tell a correct rotate performance from one that turns the dial in some arbitrary way. The angle the rotate performance works from probably depends on the world point of the raycast hit. The raycaster does not fill in `worldPosition` on the results it builds, so that needs setting from `ray.GetPoint(distance)` alongside the distance.

I want the test to pin the exact geometry. A single-step drag from 30 px right of centre to 30 px right and 30 px up moves the pointer 45 degrees anticlockwise round the centre. So I widen the range to ±60 so that 45 fits inside it. I also make the callback log the type together with the dial's Z angle to one decimal place. The distinct log must then read BeginRotate 0.0, Rotate 45.0, EndRotate 45.0. That checks direction and magnitude together, and also that begin fires before any turn. A second drag from the same start, 25 px up six times, goes well past the limit. The dial must end at exactly 60 with X and Y still at zero, which pins the clamp at the top of the range.

For the headset, the example's update guard only compares `GetActiveDeviceName()` with `m_device`. The device becomes active before its rig is loaded from the bundle, so `BuildPerformances` runs while the camera is still missing. I'd rather keep waiting than build early and patch things up afterwards. So the guard also returns while `deviceMainInput?.CameraComponent` is null. With the null-conditional, a missing main input is treated the same as a missing camera.

Once the Stage hangs off the real third-person rig, its placement matters. In third person the rig's root should stay on the player, with the camera sitting behind it on the slider. The follow code currently adds `theoryPosition` to the root's target, so it should use no offset in third person. The camera-control test then expects `rootPosition` on the player, and the camera 6 behind it. At 6 units in front of the camera, the Stage would probably sit at the player's position, so I move it out to 12 and update the comment.

The new test has to run the example as a headset actually runs it, so it drives the built player. It walks up from the test's base directory to the folder holding GamesMedia.sln. It then starts out/UnityPlayer.exe under mono with `--start Examples.ExampleInput BraribexViveInput` and feeds it "frames 5", "screen" and "quit". It reads stderr asynchronously under a lock, so that neither pipe can block the other, and allows 60 seconds for the process to exit.

The test asserts that no "Exception" appears in stdout or stderr. It also asserts that the "main input created" line for the BraribexViveCamera rig appears before the "performances on the Mouse platform" line listing Crate, Dial and Lamp. Finally, the screen dump must contain a Stage/Dial line. The ordering check is the real point: it fails if the performances are built before the rig exists. Five frames should be enough for the bundle to load, but the exact frame on which the rig arrives still needs confirming against the headset's loader.